When a query runs directly from a method on a top-level class, the command monitor fails to attribute it to that caller. Async calls made through nested compiler-generated types resolve correctly. Plain synchronous calls should report the real calling method and its class plus line too, so that captured commands can always be traced back to their source.

In DbCommandMonitorInterceptor, the caller-resolution step takes `type.DeclaringType?.FullName` to strip nested-class suffixes such as "SessionService+<>c__DisplayClass...". This works for async state machines and closures, because they are nested inside the real owner. A synchronous method on a top-level class has no declaring type, so the name comes back null. The following `string.IsNullOrWhiteSpace` check then fires, and that frame is probably skipped or rejected. I want a type with no DeclaringType to count as its own owner, so I'll use `(type.DeclaringType ?? type).FullName`. Nested types still resolve to their owner as before.

For the test in CaptureTests, I'll add a small synchronous helper, CountItems, that runs `db.Items.Count()` and returns its own line via the existing Line helper. The test should check that the last captured entry reports CountItems as CallingMethod and "CaptureTests-fullname:line" as SourceFileLine, next to the existing async read assertion.